The entities core has no way for managed objects to find the live instances of a given type. Code that needs "all current X" has nowhere to ask. We want per-type registration and deregistration with duplicate-free, registration-ordered lookup, so systems can enumerate live instances without scanning scenes.

Right now this static class only exposes Active, the default world's EntityManager, plus entity-creation helpers. It keeps nothing for plain managed objects, so anything that wants to walk every live instance of a class has no shared place to look. I'll keep a single static dictionary from Type to a boxed List<T>. A lazy accessor creates the list on first use and casts it back. That way I avoid a generic static holder class and keep all the state in one field.

Register ignores null and skips an instance that is already in the list, so registering twice still leaves one entry. Deregister simply calls Remove, so removing an unknown instance does nothing. GetInstances returns the list as an IReadOnlyList<T> in registration order. That matches what a walker like Roster<T> takes. Lookups go by the exact generic T, not by the runtime type, so callers must register and query with the same T. Contains is a linear check, which should be fine for small rosters. Tests should pin down the single entry after a double register, the order, null being ignored, and removal.